When the VWAP sigma view is requested for one product and study under two different accounts in quick succession, the second account gets the first account's cached view, sized for the wrong account. Each account should always get a view sized by its own name.

The sigma cache in HostController is keyed by (product, study.Id). A held entry is reused when its Pin matches and either no new trade has arrived or the view is younger than SigmaReplayInterval. The pin is built only from the study inputs, sorted by key. The account passed in plays no part in deciding whether to reuse, so a view built for one account, with its Small or Large sizing, is handed back unchanged for any other account. I will put the account at the front of the pin, separated from the inputs by "|". A different account then counts as a pin mismatch and forces a fresh view. I prefer this to adding the account to the dictionary key, because the cache stays at one entry per product and study and I don't have to touch the key's type wherever _sigma is declared or used.

The test should connect live, rename the broker's account to "Eval 25K", and then ask for NQ with the same study twice. The call for that account should come back as SigmaAccounts.Small. The call for "OTHER" should come back as Large, even though the two calls are close enough together that the old cache would have been reused. One thing still needs a look: renaming an account keeps its id the same, so a view cached before the rename could probably still carry the old sizing.